When a player switches auto advance to manual in one of the large-number puzzles (such as Hidoku), the next board they open switches back to auto down. A manual choice should carry over to later boards, as the up choice already does.

AutoAdvanceMode is a static property, so its value outlives the page, but nothing gives it a default. Its value in a fresh process is whatever the enum's zero value is. At the end of setup, the page calls SetupAutoUp(true, …) when the mode is Up. In every other case it calls SetupAutoDown(true, …). Manual falls into that else branch, and the true flag probably flips the page into auto down. So a saved Manual is overwritten every time a board is built.

I'll leave the branch structure alone so that SetupAutoDown still sets up the spinner buttons and highlights. I'll pass AutoAdvanceMode == AutoAdvanceMode.Down as the flag instead of the constant true. I also need to give the property an explicit default of Down, so a fresh start behaves as before and doesn't depend on the enum's ordering. I should check what SetupAutoDown does when the flag is false, so that Manual keeps the picker sensible. A test should turn auto off by holding the picker's down button, reopen Hidoku, and assert the mode is still Manual. It should then reset the static to Down so other tests aren't affected.